The serializers for our reply messages hold the ResultCode read from `Code` in a local with a generic name: `val` in most of them, `local` in at least one. In code this long, where the value feeds the field 1 switch or check and the default-branch exception, the generic name makes it hard to follow. Please give it a name that says what it holds, the same in every serializer, with no change to the output.

In the S2CGetStoreSocialGoodsList writer the result code is read once from `message.Code` into a local called `val`. That local drives the long switch that maps each enum member to a literal wire number, and it is also what `ProtoWriter.ThrowEnumException(writer, val)` receives in the default branch. The switch covers hundreds of cases, so by the default branch it is no longer obvious what `val` is. The sibling serializers have the same problem, and one uses `local` instead, so the naming is not even consistent. I rename it to `code`, which matches the property it comes from. I prefer that to `resultCode`, which is longer. Renaming the `Code` property itself is not an option, because that is public surface.

This is a pure rename. The field 1 header still goes out before the switch, the literal case values stay as they are, and an unmapped value still throws after the header is written. Wire behaviour is unchanged. In S2CGetUserInfo the extra `localVal` copy remains, now initialised from `code`. I still need to check the serializers I have not yet opened for leftover `val` or `local` references, because one missed reference is a compile error. Existing round-trip tests should pass as they are. A useful test would compare the bytes written for a few codes before and after, including a negative code, Success, and an unmapped cast value that should still throw.